The sync code in the Manufacturers collection is hard to read and maintain because its key names say nothing. The private event field behind the public SyncProgress event is called bb, and the two counters used during the execute phase are xx and yy. Anyone tracing how progress is reported during a sync has to work out what each one means. I want these renamed to descriptive names that match the naming the other generated collections in this namespace are moving to. Behaviour and progress output must stay exactly the same.

Today the collection keeps its subscribers in a private, non-serialized event field named bb. The public SyncProgress event forwards add and remove to it. The sync method checks bb for null and invokes it at many points: "Beginning Comparison", each delete, add, replace and conflict loop, and the final "Done" report. In the execute phase two integers drive the progress positions. xx feeds the add, replace and conflict loops as a post-increment argument and is reset before each loop. yy counts deletes in both delete loops and is reset to 0 between them. None of these names tells a reader what the value is, so the only problem is readability.

A sibling collection, CablePairsCollection, is getting the same cleanup. There its field ap becomes syncProgressHandler. I will use syncProgressHandler for bb here too so the two classes read the same. For the counters, xx becomes progressCount because it is a generic position within whichever list is being walked. yy becomes deleteCount because it only ever counts deletions.

I considered a broader cleanup. I could use a single counter for everything, add a protected OnSyncProgress helper to remove the repeated null check, or copy the handler to a local before invoking it. Each of those changes structure or timing, even if only slightly, and this should be a pure rename that is easy to review. So I will leave all of them alone. I will also keep the existing field declaration form, including [field:NonSerialized] and the explicit = null. Changing the attribute target would change serialization, and subscribers would start travelling with the collection.

Every value passed to DALProgressEventArgs must stay as it is. The delete loops still pass Count - 1 as the total with the counter starting at 0. The add, replace and conflict loops still pass Count with progressCount++ post-incremented. The final report is still the fixed (10, 0, "Done"). The reset points also stay where they are. deleteCount is reset once between the two delete loops. progressCount is reset before the add-to-this loop and inside the export and import branches before their loops, and again before each conflict loop. I also have to catch every use of bb, xx and yy across the whole method, including the null checks and the calls inside both delete loops. If I miss one, the build fails, and that is actually a helpful safety net here. There is no name clash to worry about: syncProgressHandler is not a local or parameter in this method, and neither progressCount nor deleteCount collides with the loop variable i.

Beyond this file, CablePairsCollection is being renamed in parallel. Any other generated collections that use the same short names probably need the same treatment for consistency, and that is worth a look. Because the field is private and the public event is still named SyncProgress, callers do not need to change.

A test should subscribe to SyncProgress, run a sync over known lists, and record the sequence of (total, position, message) tuples. It should then assert that the sequence matches what it was before the rename. In particular it should pin down the Count - 1 totals in the delete loops, the position restarting at 0 for "Deleting Items in That", the post-increment positions in the add and replace loops, and the final (10, 0, "Done") report. A second check that nothing is raised when no handler is subscribed confirms the null guards still work.